After a reverse geocode, the state picker sometimes lands on the wrong state. Each state name is checked against every address component the geocoder returns. So if a locality, route, sublocality or country name contains a state's name, that state can be picked even when the actual state component names a different one. Because the last match in list order wins, a stray match on a town or street name can override the correct one.

The selected state should be decided only by the address's state-level component. Auto-filled state fields then reflect where the user actually is. The same behaviour is wanted on every screen that does this lookup.

Today, in each of the four places in this file that fill the state from a geocoding result, I loop over `_StateItemPickModel`. For each state I test whether any entry in `address_components` has an upper-cased `long_name` that equals, contains or starts with the upper-cased state name. The loop does not break on a hit, so `CurrentStatePicker` and the label end up as the last state in list order that matched anything at all. The test never looks at what kind of component matched. A city, sublocality, route or neighbourhood whose name happens to contain a state's name counts the same as the real state component. With the last-wins rule, such a false hit later in the list can overwrite the correct state. That is the bug.

The fix is to narrow which components take part, rather than change how names are compared. Each component carries a `types` collection, and the state-level component is tagged "administrative_area_level_1". I add a `types.Contains("administrative_area_level_1")` guard to the predicate. I wrap the existing Equals/Contains/StartsWith disjunction in parentheses so the guard applies to all three, not only the first. Without the parentheses, `&&` would bind tighter than `||` and the Contains and StartsWith branches would still match any component.

I considered other routes. I could break out of the loop on the first match, but that makes the result depend on the order of the state list and still lets a locality match count. I could switch to exact equality, but that would break the case the comments describe: a "LAGOS STATE" component has to match a state named "Lagos". Keeping the lenient comparison while limiting it to the state component addresses the cause and leaves that behaviour unchanged.

There are edge cases. If the geocoder returns no "administrative_area_level_1" component, nothing matches now, where before a locality might have produced a guess. I think an empty state is better than a wrong one, but the existing not-found handling in each branch still needs a look. The guard assumes `types` is never null on a component. If the deserialiser can leave it null, this will throw, so I should check the model. The last-wins rule still applies among states whose names are all contained in the one state component's name.

The same predicate appears in four blocks here and in a second Android class that does the same lookup through `this.address_components`. All of them need the identical change, and the comments should say that only the state component is matched. A test should feed `address_components` where a locality's name contains one state's name and the administrative_area_level_1 component contains another. It should assert that the second state is selected. A second test should check that "LAGOS STATE" still resolves to "Lagos", and a third that no state is selected when the state component is absent.